The rule evaluation code in the rule engine uses French local names (`moteur`, `enVol`) alongside English identifiers and comments, so anyone reading the violation conditions has to translate them in their head. In the Fenix A32x profile, the local that holds the nav/logo switch state is called `headlights`, which misdescribes what it reads. I want these locals named in English and after what they actually hold, so the rule conditions and light mapping read plainly. Behaviour must stay exactly the same: every rule has to fire under the same conditions as today.

In `Violating`, the rule engine first derives three flags from the telemetry and rule context, then picks the condition by rule id in a switch. `moteur` is true when any entry in `t.EnginesRunning` is true. `pbtTxi` is true on the ground while the status is "PBT" or "TXI". `enVol` requires `c.Airborne`, not `t.OnGround`, and `t.AltitudeAglFt` above 50. Most switch arms combine one of these flags with a telemetry check and an optional parameter `p` that has a fallback default. The logic is fine. The trouble is that two of the three flag names are French while `pbtTxi`, the rule ids and the surrounding comments are in English, and that makes the arms harder to scan.

I'll rename `moteur` to `engineRunning` and `enVol` to `inFlight`. Those names say what each flag means, so an arm like `inFlight && t.StallWarning == true` reads as a sentence. I'm keeping `pbtTxi` because it already names the two statuses it covers, and the comment above it explains the `is ... or` precedence. I considered pulling the flags out into small helper methods or properties on `Telemetry`, but that would change structure to fix a naming problem and spread the gating logic out of the one place the rules are defined. A plain rename of locals keeps the scope small. The French doc summary on the method is a separate matter, and I'm leaving it alone here.

The Fenix A32x profile has the same problem in a different form. The local `headlights` holds `B("S_OH_EXT_LT_NAV_LOGO")` and feeds both `LightNav` and `LightLogo`. Nothing about it is a headlight, and a reader could easily confuse it with the landing or nose lights handled a few lines below. Renaming it to `navLogo` matches the switch it reads and the two properties it sets. The fallback to `t.LightNav` and `t.LightLogo` when the LVar is unreadable stays as it is.

There are no behavioural edge cases, because only local identifiers change. I do need every reference updated together. `enVol` appears in many switch arms: bank, g-force, pitch, both landing-light altitude rules, speed under 10k, stall, strobes in flight and reversers in flight. A missed one would not compile, so the compiler catches it. I'll also check that the new names don't shadow anything else in the method or class. The rule id strings stay untouched, because they are matched against external rule data. The numeric defaults and limits such as 30, 2.0, 10000 with its ±500 band, 260 and 60 must stay exactly as they are.

For tests, the existing rule engine tests should pass unchanged. That is the real check that nothing moved. If coverage is thin, I'd add cases that pin the gating. One is the beacon rule firing only with an engine running and the beacon off. Another is an in-flight rule such as EXCESS_BANK not firing at 50 ft AGL or below but firing above it when airborne. A third is the Fenix profile mapping the nav/logo switch to both `LightNav` and `LightLogo`, with both falling back to the SimConnect values when the LVar is absent.